The Iowa DMR wastewater report no longer builds against the shared reporting library. It still uses old names for the report type, the formula kinds passed to ReportingFormula.GetFormula, the text data type on TypedData, the generic method given to dataFormula.Context, and the report list types. The shared names have changed, and the other state reports are being moved to the new set at the same time. This report must compile again, identify itself as the Iowa DMR, and keep producing the same loading, concentration, count and exceedance values and the same facility/location/parameter grouping.

This report class answers ReportType with ReportTypeWastewater.DMR. That generic name does not say which state's form it is, and the other reports now return state-specific members such as Florida_DMR_PartA and NewJersey_DMR. This one is the Iowa form, so it should return Iowa_DMR. Everything else in the class is still written against the old vocabulary: FormulaType.Value and FormulaType.Count, TypedData.DataType.String, TypedData.GenericMethod.CountEx, and ReportListType SingleFac, MultipleFac and None. The shared code now names these differently, so the class fails to compile until every reference is updated.

The five column blocks, two loadings and three concentrations, all follow one pattern. If the section node has a formula, the column's value formula comes from GetFormula with the value kind. Otherwise a fallback is used. The value is then read, and for each sample one of three things happens. A value below the less-than threshold gets the alternate text. When less-than is a text mode and the value is text, a value with a leading "~" has every "~" swapped out. If the formula is one of ReportFormulaNames, a second GetFormula call gives a count that is added to Ex unless it is blank. The Florida and New Jersey reports already use FormulaType.Formula for the value formula, so I use the same for all five value calls. The text-type test becomes DataType.TextNote, which is what the other reports compare against now.

The count call needs more care. Today it asks for FormulaType.Count with GenericMethod.CountEx. The new set has no CountEx, and the other reports build their exceedance contexts with GenericMethod.Default, so every context here becomes Default. That includes the DataCount lookup with the ishr/m_counth/m_count string. For the formula kind of the count call I use FormulaType.Formula and pass val.ToString() as the last argument, as before. The Florida and New Jersey reports pick FormulaType.Violation for their exceedance call, so I still need to check that GetFormula with Formula and a non-empty last argument builds the count expression this report expects, and not a plain value formula.

The list-type switch in the record loop maps over cleanly. SingleFac becomes Facility and builds an FLP with only the facility name. MultipleFac becomes Location and needs both facility and location. None becomes FLP, which shares the default branch that needs all three names. The conditions inside each case stay as they are, so the grouping behaviour should not move. I also keep the non-short-circuit & in the less-than test, the tilde handling, and the "0" sample argument exactly as they are, so the only change in this file is the names.

The report-type enum, FormulaType, DataType, GenericMethod and ReportListType are renamed in shared code at the same time, and the Florida, New Jersey and limit reports are updated alongside this one. Anything that reads ReportType, such as a registry or a menu that picks a report by type, probably needs to know Iowa_DMR. Saved report definitions or settings that store these enum values by name or number also need checking, in case the renames change what gets loaded.

A test should show that ReportType returns Iowa_DMR. For a fixed data set, it should also show that the value formula string built for each column matches what the report produced before. The count results for a known set of samples, including a blank count result, should add to the same Ex. Text less-than values starting with "~" should still be rewritten. Finally, each list type should produce an FLP at the expected level and skip records that are missing a name.